The scheduler example only prints what the scheduler computes: visible dates, appointments and their occurrences, navigation results and due reminders. It cannot show how the scheduler lays anything out. With the day, week, timeline, month and agenda layouts now coming in, I want the example to lay the scheduler out headlessly at a size given as size=WIDTHxHEIGHT. It should print the header (title, week number, arrow states, today button), each appointment's rectangle and column, the current-time line, the month cells and the agenda items. The header text format, the week number display and the time-slot hours and interval should also be settable from the command line, so layout can be checked without running a UI.

Right now the program reads name=value options through Option with a default. It sets MinimumDateTime, MaximumDateTime, DisplayDate and View, loads resources and appointments from the file, and calls Show after each navigation step. It then turns on EnableReminder and sleeps briefly. Nothing is ever measured or arranged, so the new layout records never get filled in: the month cells and the agenda items. A user cannot see whether an appointment landed in the right column or whether a leading day is hidden.

I want layout to stay opt-in, because the existing output must not change. Only when size is present do I run a layout pass. The Forward and Backward calls before it move the display date, so I set DisplayDate back to the date option first. That way the layout shows the date the user asked for. Then I call Measure and Arrange with the parsed width and height and draw nothing. To read the results I walk the logical tree from the scheduler's content and pick views by type: HeaderLayout, DayAppointmentsView, AllDayAppointmentsView, TimelineViewLayout, MonthViewLayout, CurrentTimeIndicatorView and AgendaScrollView. This depends on the example being able to see internal types, which probably already holds, but I should confirm it. The alternative is to add public inspection members to the scheduler, but that would widen the control's surface just for a demo.

The header line prints HeaderText and the week number. The week number is the SfIconView text if there is one; otherwise it is a positive ViewHeaderWeekNumber from a CustomScrollLayout, labelled as coming from the view header; otherwise a dash. The arrows are found as labels "<" and ">", and I report whether their parent is enabled, which shows Minimum/MaximumDateTime at work. The today button is reported as present if a label reads "Today". For appointments I concatenate the infos from all four appointment-bearing views. Each one prints its subject, start, Position/MaxPosition, RowIndex, StartIndex..EndIndex and its rectangle, formatted with the invariant culture so the output is comparable across machines. The now line prints only for indicators whose TodayIndex is non-negative.

For the month grid I print one row per entry in WeekNumbers and take seven cells each. A hidden cell prints as blanks, a leading or trailing day gets an apostrophe, and the appointment count prints (or a dot when there are none), plus a +N when there are more. Agenda items print their kind, text and bounds.

The new settings are format for HeaderView.TextFormat (default empty), weeknumber for ShowWeekNumber (default false), and start, end and interval. The last three apply to both DaysView and TimelineView, with defaults of 0, 24 and 60 minutes. The edge cases are parsing and lookup. The size string is split on 'x' and both halves are parsed with the invariant culture, so a malformed value throws. Single on HeaderLayout also assumes exactly one header exists.

To test, I would run a month view with a six-week display and check the leading and trailing marks and the more-counts. I would run a week view with overlapping appointments and check that their columns and MaxPosition differ. I would set min or max to the display date and check that the matching arrow reads disabled. Finally, a narrower start/end/interval should shift the appointment rectangles as expected.